The typed data table base class carries code that only repeats what DataTable already does, and the adapter base class exposes a table-name accessor that nothing needs. I want this redundancy trimmed so the base classes stay small, with no change in behaviour.

In the helper that creates the auto-increment key column, the code sets AllowDBNull to False and then assigns the column to PrimaryKey. DataTable already marks primary key columns as non-nullable (and unique) when PrimaryKey is set, so the explicit setting adds nothing. The CreateInstance override builds a new instance of Me.GetType() through Activator, allowing a non-public constructor. As far as I know, the base DataTable.CreateInstance already does exactly this, so Copy and Clone should still produce the concrete typed table without the override. NewRowFromBuilder does real work and stays.

The TableName property on DataAdapterBase is probably unused; I need to search the project for callers before dropping it. A test should check three things. A cloned typed table keeps its derived type. The key column still has AllowDBNull set to False and still auto-increments from -1 downward. A row with a null key is still rejected.